Every text-taking child builder on the list-item tag, such as A(text), B(text), Div(text), H1 through H6, P(text), Span(text), Strong(text), Sub(text) and Sup(text), stores the literal text control in a temporary local named `todo` before adding it. The name wrongly suggests unfinished work, which sends readers of the generated-looking code hunting for a missing step, and it bloats each method. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same child type, same text content, same order of controls, same return value.

Each of these methods on the list-item tag follows the same four steps. It creates a typed child tag with `this` as parent, for example `new ATag<LITag>(this)`. It adds that child to `Controls`. It builds a `LiteralControl` from the text argument and assigns it to a local called `todo`. Then it adds `todo` to `child.Controls` and returns the child so calls can chain fluently. The pattern repeats for A, B, Blockquote, Div, EM, H1 through H6, I, P, Pre, Span, Strong, Sub and Sup.

The problem is readability, not correctness. A variable named `todo` looks like a leftover marker, so someone scanning for outstanding work lands on every one of these methods. The local is used once, right after it is declared, so it adds nothing. I plan to create the literal inside the add call: `child.Controls.Add(new LiteralControl(text))`. That drops one line per method and removes the misleading name.

I also weighed renaming the local to something like `literal`. That would clear up the confusion, but it keeps a single-use variable that carries no extra meaning. Another option is pulling the shared body into a generic helper. That would reduce duplication more, but it would change how the methods are built, and the file probably comes from a template or follows a fixed per-tag layout. A helper is a bigger step than this cleanup calls for. Inlining keeps each method in the same shape as its neighbours.

On semantics, nothing moves. The child is still added to the parent's `Controls` before the literal goes into the child's `Controls`, and the literal is still built from the same `text` with no encoding or trimming. Null or empty text behaves exactly as before, because the `LiteralControl` constructor gets the same argument either way. The return value is still the child typed with `LITag` as its parent, so chaining and the way back up to the parent are unaffected.

I should scan the rest of this file for any text overload that still uses the `todo` local and convert it the same way, so the methods stay uniform. Other tag classes likely have the same pattern, and whatever generates or maintains them probably deserves the same cleanup. I'll check those separately rather than assume. No public signatures change, so callers need no updates.

A test should pin down that calling, for example, `Span("hello")` on a list-item tag returns a `SpanTag<LITag>`. That child should be the last control of the list item, and it should contain exactly one `LiteralControl` whose `Text` is "hello". Rendering the list item should produce the same markup as before. Spot-checking a handful of the overloads, say A, H3 and Sup, in the same way is enough to catch a slip in any of those three methods.